The lambda parameter in the FreedomPay payment registration is misspelled as "seviceProvider", and the Olo payment registration has the same typo. Both should read "serviceProvider" so the registration code is easier to read and search, with no change in behaviour.

Right now ConfigureFreedomPayPayment passes a lambda whose parameter is named seviceProvider. The lambda never uses that parameter. It builds a FreedomPayAuthenticationHandler from freedomPayAuthenticationConfigurationFactory(ioc), using the outer container, and the comment above says exactly that. The problem is only the misspelling. I rename the parameter to serviceProvider and leave everything else alone. The Olo registration, ConfigureOloPayment, has the same misspelling on its typed ISimpleIoc parameter, so I fix it there too to keep the two registrations consistent.

I could also switch the lambda to use its own argument instead of ioc. That changes which container resolves the configuration. The Olo comment says both refer to the same container, but that belongs in a separate change, not a rename. The parameter is local to the lambda, so no callers need updating. Probably the only check worth doing is that the project still builds. Behaviour is unchanged, so no new test is needed.